We need end-to-end tests for the file and folder commands sent over the local app's websocket. Right now every such test has to sign in, open an authorized connection and hand-build each JSON message itself, which is repetitive and easy to get wrong.

The test helper class already has SignIn, Token, Connect and Request. A test that wants to drive the server over the socket has to sign in, fetch the ACME0001 issuer token, pass it to Connect as an "Authorization=" string, then hand-write JSON with messageType, guid and data for every command. The file tests send many commands in a row, so repeating this inline would bury what each test is checking.

I'll add two small wrappers on top of the existing calls. One signs in on a port and returns a connected socket. The other serializes an anonymous object with messageType, guid and data and sends it through Request. Serializing anonymous objects keeps the property names as written, which matches the camel-case fields the server's converter reads. These helpers do no checking of their own. The tests should assert on acknowledged, the echoed guid, error, and the data in each reply.